Device-type checks for phone, tablet, Windows and small-display layouts use several different enum names across the pages. One example is a cast of an enum to int to compare with DeviceDisplayType. The project should use one consistent device type everywhere, so these comparisons compile and mean the same thing on every screen.

In CreateOptionsPanel the phone check casts Globals.eDeviceDisplayType.Phone to int and compares that with Globals.DeviceDisplayType. Other pages compare the same property against Globals.enumDeviceDisplayType, Globals.calsavikDeviceDisplays, chhEnumDeviceType or CustomControls.eDeviceType. So there are several spellings of one concept. The int cast also hides type mismatches, because any int compares and the compiler cannot check it. I am moving every comparison to eDeviceType, which is probably the type DeviceDisplayType now returns. That gives a direct enum comparison with no cast. I am not keeping int conversions, because they would carry the problem forward.

The nested phone check inside the outer phone block is redundant, since it is already true at that point. I am only updating its type and keeping the structure, so behaviour stays the same. I still need to look at the Globals declaration to confirm DeviceDisplayType's type, and to find any remaining uses of the old enum names. A build is the main test. A check that the phone options still add "Print" and "Print to PDF" on phones would also help.